The HISTORY_EAT_TABLE entity ("История столов питания") still lives in the PELVETEC entities namespace, derives from the PELVETEC base object and registers as "PELVETEC.HISTORY_EAT_TABLE". It needs to move to the AKUZ entities namespace and identifier, so it matches the rest of the entity set being migrated to AKUZ.

Today the HISTORY_EAT_TABLE class sits in PELVETEC.Entities and extends PELVETECDataObject. It passes "PELVETEC.HISTORY_EAT_TABLE" to the base constructor and exposes the same string in the _Entity constant. The other entities, such as EMERGENCY_CALL, EPICRIS_SERVICE and the CDA_MSE_REFERRAL classes, are being moved to AKUZ in the same way. This one has to follow, or it ends up split from its siblings. So I change the namespace to AKUZ.Entities, switch the base class to AKUZDataObject, and set both the constructor argument and _Entity to "AKUZ.HISTORY_EAT_TABLE". Keeping those two strings identical matters, because lookups by _Entity probably have to resolve to the same registered entity.

I also drop the using directives for PriteTra.SetDocument, PriteTra.Connect, PriteTra.Restrictions and Recipe.Common, as the migrated EMERGENCY_CALL and EPICRIS files do. I still need to confirm nothing in the class body depends on them. Code that references PELVETEC.Entities.HISTORY_EAT_TABLE, or the old entity string, also needs a look. A test should check that a new instance reports "AKUZ.HISTORY_EAT_TABLE" and that it equals _Entity.